When the Blazor scaffolder adds an entity to an existing DbContext, it sometimes skips adding the DbSet for the chosen model. This happens when the context already holds a set for a different model whose name ends with the model's name. For example, a context with DbSet<SalesOrder> SalesOrders gets no set for Order. The generated CRUD pages and controller then point at a context that cannot serve the model. The context should get a set for the model only when it has none for that exact model. A set for a look-alike name must not count. This behaviour needs a regression test.

ModelProperty.AddEntityMetada takes the DbContext type and the model type, both wrapped as SyncfusionModelType. When the context lacks a set for the model, it writes a line of the form public DbSet<Shop.Models.Order>Order{get; set;} into the context's source file. The decision to write depends on how it recognises an existing set. The symptom, a set for SalesOrder suppressing the set for Order, points to a loose match. It probably tests whether the context's text or member types end with, or contain, the bare model name. "SalesOrder" satisfies that for "Order". I need to read the matching in AddEntityMetada and tighten it so the comparison is against the exact type, either the short name bounded by the generic brackets or the full name. A loose suffix test is the root of the problem.

A real fix cannot just be a better substring. It also has to keep recognising a set written with the fully qualified type, such as DbSet<Shop.Models.Order> Orders {get;set;}, with odd spacing and a plural property name. That case must not produce a duplicate set, because a second DbSet of the same type would break the context. Property names are no guide, so the check should hang on the generic argument, the type, and nothing else.

To pin this down I want a theory with two rows over the same context file. One row holds public virtual DbSet<SalesOrder> SalesOrders and expects the set for Shop.Models.Order to be added. The other holds public DbSet<Shop.Models.Order> Orders {get;set;} and expects nothing added. The assertion reads the file back and checks for the exact text the generator writes. That text is the form AddEntityMetada already produces, so the test fixes today's output format and does not invent a new one. The context file is written to a fresh temp path with namespace Shop.Data and class ShopContext : DbContext.

The test has to stand up enough of the Visual Studio object model for the method to find the context's file. That means a CodeType for ShopContext whose Bases include DbContext from Microsoft.EntityFrameworkCore, a CodeNamespace and FileCodeModel around it, and a ProjectItem whose FullPath property is the temp file. It also needs a Project, Solution and DTE, plus an IServiceProvider that hands out the DTE. I build all of these with HostFake and set them on SyncfusionCodeGenerator._anotherContext as a CodeGenerationContext. HostFake currently only answers as the single interface it was made for. The host's code elements are routinely cast between interfaces, for example a CodeElement viewed as a CodeType. So HostFake also has to implement IRemotingTypeInfo with CanCastTo returning true, or those casts fail before the matching logic is reached. SyncfusionModelType and ModelProperty probably live in the Syncfusion.Blazor.Scaffolding.UI.UI namespace, so the test file needs that using as well.

Two edge cases remain. A set declared with only the short type name for the same model should count as present. A model whose name is a prefix of another, such as Order versus OrderLine, must not match either. I will check whether the tightened comparison covers both. The theory rows pin the suffix case and the qualified-name case.